The distance monitoring page of the settings window edits three enum values: protocol entry frequency, gray value profile evaluation mode and filter type. Nothing checks that these values survive a save and reload of the system settings file. If one of them is written or read back wrong, a machine quietly returns to a different mode after a restart. I want a settings test that sets all three to non-default values, saves the system settings, changes them, reloads, and confirms the saved values return. It should also confirm that the saved file stores the values by name.

The settings window's handler for the protocol entry frequency combo box casts SelectedIndex to an enum type. That cast now targets DistanceMonitoringProtocolEntryFrequency rather than InspectionResultFileEntryFrequency. The code comment there says the cast only works if the items are listed in enum order. Whatever the UI sets lands on nqSystemSettingDistanceMonitoring and must make it through the system settings XML. The existing settings tests cover things like RollSettings lanes but, as far as I know, nothing covers these enums, so a type mix-up or a serializer change would go unnoticed.

I'll add a fact next to the existing ones. It calls StartAsProgram and fetches the monitoring setting through Setting with SettingsType.DistanceMonitoringSettings. Then it sets ProtocolEntryFrequency to TenthOfGoods, EvaluationMode to AverageOfAll and FilterType to Gauss, and raises the save job event on Config with noJob_subdir. I'd rather drive the save through GD.SystemProvider events than call a serializer directly, because the events are the path the program really uses. The test needs a using for TubeContracts.Enums.

I'll check the file at Config plus monitoring.Name plus ".xml" for the text "TenthOfGoods", which shows the enum is written by name rather than by number. A file that stores numbers would break as soon as enum members are reordered. Next the test sets the three values to something else: Disabled, CenterOnly and None. The differing values matter; if I reloaded unchanged values, a load that did nothing would still pass. Finally the test raises the load event and asserts that each of the three values comes back as saved. I'll check all three and not just one, because each may take its own serialization path.